The flag that decides whether the mix and food effects apply after a pot is consumed is named as if it meant a spill, but it is true when the pot is drunk. That misleads anyone reading or editing this code. It should read correctly, with no change in behaviour.

Right now the code sets a local `spill` to `__state[1] < 0.5f`. The comment just above says `__state[1]` is 0 for a drink, so `spill` is true exactly when the pot is drunk. It gates both the per-drink mix block and the food `share` block. The logic is right; only the name says the opposite. Someone trusting the name could "fix" the condition and break drinking.

I could keep `spill` and flip its meaning, with the comparison inverted and both uses negated. That touches three expressions and adds a chance of getting a sign wrong. Renaming the local to `drinking` changes no logic. The 0.5f threshold, the early return on `drunk <= 0f` and the spoilage check at 0.9f all stay as they are. The variable is local, so nothing outside this method needs to change. A test should confirm that a drink still applies the mix and the food share, and that a spill still applies neither.